The managed engine classes are cluttered with interop marshalling attributes on ordinary managed members. Examples include the getter and setter of DoForced and the disposing parameter of Dispose(bool). These attributes do nothing there and only confuse readers. The wanted outcome is plain, idiomatic C# that keeps the same behaviour.

In this class the DoForced property carries MarshalAs(UnmanagedType.U1) on its getter return and its setter parameter, under a comment claiming a one-byte boolean. Dispose(bool disposing) has the same attribute on its parameter. None of these members is an extern or P/Invoke signature; they are ordinary managed code reading and writing _DoForced or freeing the native object. The runtime applies MarshalAs only at an interop boundary, so here it has no effect and the comment misleads. Anything that crosses into native code probably lives in the wrapper calls and still needs a look, but that code is not these properties.

I strip the attributes and the comment and leave the bodies alone. Sibling classes get the same treatment, including a Dispose whose parameter is named native and becomes disposing. I could fully qualify the names or add a using, but that keeps dead metadata. Behaviour stays the same: DoForced still round-trips, and Dispose(false) still releases nothing. Existing tests should pass unchanged.